Other parts of the program raise and listen for events under names the shared event enum doesn't have, such as Login, OnExit or DataAvailable. The Outlook add-in lifecycle events and a "user context known after login" event are also missing. These callers need to work and reach the same events.

Right now the shared event enum ends at SoftwareFirstRun. It has members like Logout, ApplicationClosing, ApplicationReady, SettingsChanged and SyncUpdate, but other code uses different names for those same events. Some events have no member at all: the post-login user context, and the Outlook link's Startup, ProfileSaveRequest, SendWindowClosed and Ready. I add the missing events as real members after SoftwareFirstRun, so the auto-assigned values of existing members don't shift. That matters if those values are stored or compared as integers anywhere, which I still need to check.

I make the other names aliases with explicit initializers rather than separate members. That way a handler keyed on Login receives something raised as ApplicationUserContext. Two consequences follow. ToString on an aliased value returns whichever name the runtime picks. A switch that lists both an alias and its original will not compile, so I need to review existing switches. The navigation-target and sync-update enums get the same treatment. A test should check that the aliases equal their originals and that the old values are unchanged.